On the mid-game score screen, a passed level can start the next-level sequence twice: once from the bonus stars and again from the life-lost handling. That means the level transition and its setup run more than once. The next-level sequence should run only once per visit to the screen.

Right now, when a level is passed, Start rolls a bonus of 1 to 7 stars and calls BonusStars. The existing comment says BonusStars starts NextLevel on its own whenever lives remain. The life-lost branches further down can then start NextLevel a second time. NextLevel is a coroutine whose first step clears Globals.levelpassed, and two copies running side by side would each do the rest of its work as well. That is the root of the double transition.

I could untangle the call sites so that only one path ever starts NextLevel. But the branching is spread across Start and BonusStars, and that refactor would be easy to get wrong. A simpler fix is a private bool field, default false, checked at the top of NextLevel. If it is already set, the coroutine yields break; otherwise it sets the flag and continues. The first caller wins and later starts do nothing. A fresh MonoBehaviour instance starts with the flag unset, so the next visit probably behaves normally. I also need to update the Start comment to describe the new behaviour. A test should pass a level with lives remaining and check that the transition happens exactly once.